Several names in the MainWindow code no longer say what they do. The clipboard helper is called CopyLocalTextAsync, dialog button tuples use Choice/Extra or Confirm/Cancel, and some handlers are named after the wrong action. They should be renamed so each name states its purpose, with no change in behaviour.

In this file the invite panel's "复制邀请码" button calls CopyLocalTextAsync(inviteCode). That helper builds a DataPackage, sets the text and puts it on the clipboard. "Local" in its name suggests it has something to do with the SetLocalContent/LocalTemplate localisation helpers, which it does not. I am renaming it CopyToClipboardAsync where it is defined, and this call site must follow. The lambda stays fire-and-forget, and the argument is still inviteCode.

The same cleanup covers the other files. Dialog button tuples become (Primary, Close) to match ContentDialog's PrimaryButtonText and CloseButtonText. The closing guard becomes GuardClosing. The payment-detail handlers are renamed to Show…Details, OnOpenSession becomes OnOpenAccount, and browserAdBlockSettings becomes browserAdBlock. I still need to search the project for any other callers of CopyLocalTextAsync so the build doesn't break. Nothing should change at runtime. A test could check that the copy button still puts exactly the invite code on the clipboard.